Contracts imported with the ALGO_GENERAL expiration method always get a third-Friday expiration date. These contracts should instead use the expiration rule configured for the specific ticker in the futures contract data, so imported algo contracts get correct expiration dates.

Right now ExpCalcMethod.ALGO_GENERAL is declared as an alias equal to ThirdFriday. That means any switch on the method cannot tell the two apart, and ALGO_GENERAL always falls into the ThirdFriday calculation. FCStone already handles a similar need. It looks up the ticker through new FutureContracts().GetContractInformation(ticker).ExpirationMethod and calls GetExpirationDate again with that method. I'll give ALGO_GENERAL its own distinct enum value and let it share the FCStone case. I don't want to add a second copy of the lookup.

Adding ALGO_GENERAL as a distinct member after FCStone changes only its own numeric value. ThirdWeek, NASD and Cme stay aliased to ThirdFriday. I need to check whether the enum value is persisted anywhere as an integer, and whether other switches on ExpCalcMethod expect ALGO_GENERAL to behave like ThirdFriday. There is also an edge case: if a ticker's configured ExpirationMethod were ALGO_GENERAL or FCStone itself, the calls would recurse forever, so the contract data probably needs a look. A test should check that an ALGO_GENERAL ticker returns the date from its configured method and not a third Friday.